The generated event-provider classes carry a pointless cast every time they look up a connection point. Right after `FindConnectionPoint` fills in a local `IConnectionPoint`, the result is cast back to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored in `m_ConnectionPoint`. The cast adds noise, makes the classes harder to read, and probably trips redundant-cast warnings.

The same pattern appears in several projects. I want the lookup to read plainly everywhere. Event wiring must keep working exactly as it does now: the same connection point is found, stored and advised.

In each of these init methods the code builds the interface `Guid` and calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out connectionPoint)`. It then assigns `connectionPoint` to `m_ConnectionPoint` through an explicit `IConnectionPoint` cast, and creates a fresh `m_aEventSinkHelpers` list. An `out` argument must match the parameter type exactly, so the local is already `IConnectionPoint`. The cast is therefore an identity conversion. It does nothing at runtime and only clutters the code. Dropping it to a plain assignment gives the same IL semantics and leaves the behaviour of `m_ConnectionPoint` unchanged.

The code suggests a tempting further step: remove the local and pass `m_ConnectionPoint` straight as the `out` argument. I don't want that. The comments rely on the field staying untouched when the lookup throws, so that the next add retries the lookup. They also rely on a non-null list always coming with a non-null connection point. Writing through the field could disturb that ordering if the interop call fails partway. So I keep the local, keep the order of the assignments, and change only the cast.

The same cleanup belongs in the sibling classes in the VB6Comp, Replicator and HDocBase namespaces, which share this exact pattern. In the same spirit, the `TypeLibType(2)` attribute on the coclass becomes the named `TypeLibTypeFlags.FCanCreate`, whose value is also 2. Since nothing should change in behaviour, the checks are simple. Everything must still compile. Attaching a handler must still find and advise the connection point. Removing the last handler must still clear both the list and the connection point. A failed lookup must still leave `m_ConnectionPoint` null so that a later add tries again.